When the incoming document body already carries a Документ, filling in the seller block is silently skipped. The seller's address, identity, phone and OKPO never reach the output. The bank requisites step then dereferences a missing СодФХЖ1 or Продавец and throws. Seller data should be written on every run, whether or not Документ was already present, so that existing bodies are completed correctly rather than crashing or losing seller information.

Right now the method assigns `documentBody.Документ` with a null-coalescing expression. The whole nested object is built only when Документ is null: a new ФайлДокумент, its СодФХЖ1, and the Продавец of type УчастникТип with address, ИдСв, contact phone and ОКПО. If Документ already exists, nothing happens, so Продавец is never set. The БанкРекв block further down writes to `documentBody.Документ.СодФХЖ1.Продавец.БанкРекв`, and its own comment admits that this throws when the existing Документ lacks СодФХЖ1 or Продавец.

I'll split the construction into levels. Документ is created only if it's null, then СодФХЖ1 only if it's null, and Продавец is assigned unconditionally. Coalescing each container keeps whatever else an existing Документ or СодФХЖ1 already holds, and assigning Продавец always means this method owns the seller block. I could coalesce Продавец as well, but then a stale or partial seller would survive and the seller fields would still be skipped. Since this step exists to fill the seller from the connection's company, overwriting it is the intended behaviour. The comment above the bank block then needs updating to say Продавец is always present by that point.

Tests should cover three starting states: Документ null, Документ present with СодФХЖ1 null, and СодФХЖ1 present with an existing Продавец. Each should end with Продавец filled from the company, БанкРекв set when requisites exist, and other СодФХЖ1 content kept. The ordering note about the buyer block in UpdateContractingPartyInfo still holds, and that still needs a look.